The realty detail page breaks in two ways. If a realty has an attribute that belongs to no group, building its tags fails and the page errors. A request with no id, with id=0 or with a non-numeric id either throws a format error, which gets logged, or renders a page with nothing to show. Such requests should instead return a 404 with the short Czech message "Nemovitost nebyla nalezena." Ungrouped attributes should simply be left out of the tags. The test for global error logging must still exercise a real unhandled failure once these cases stop throwing.

Today the detail page reads the id with int.Parse, so "?id=abc" throws a FormatException. That exception reaches Global.asax and lands in the error log. With no id or with id=0, CurrentProperty stays null and Page_Load does nothing, so the page renders without a property. The tags extension casts x.Attribute.GroupId.Value for every attribute, and that throws when GroupId is null. I plan to parse with TryParse so a bad id falls through to "no property". Page_Load then answers 404 with the message and ends the response. The tags code filters on GroupId.HasValue first. Guarding once in Page_Load is better than null checks in every binding.

In the detail-page test I add an attribute whose entity has only a Value, "bez skupiny", and no group. The existing render assertions then show that ungrouped attributes no longer break the page. I also loop over "", "?id=0" and "?id=abc". Each one must return status 404, and the document's InnerText must equal exactly "Nemovitost nebyla nalezena.". That pins down the body's text as the bare message, with no other page text around it.

The logging test used "?id=abc" as its way to provoke an unhandled exception, and that stops working. I need another failure that reaches Global.asax. I plan a postback to realtylist.aspx through the _LinkButton1 target. I read __VIEWSTATE from the page, cut it to half its length and append "!" so it is no longer valid base-64. Viewstate decoding should then fail, and the log entry should mention "Base-64". The filter becomes SourceUrl == "Global.asax" with Value containing "Base-64", and I expect exactly one new entry. I still need to check that SiteClient's PostBack and PostBackTarget take a target plus an overriding form dictionary. I also need to check that the test file already imports System.Collections.Generic. The favicon check, which expects nothing logged, stays as it is.